In the PDF options dialog, the Cancel, Send and Store button handlers start the option-selection completion but do not wait for it. Exceptions from that work escape the handlers' error handling, and the handlers return before it finishes. The handlers should wait for completion so failures are caught and reported.

Each of the three button handlers in the PDF options code calls OptionSelectionFinished with the matching PdfOptionsDialogResult (Cancel, Send or Store) inside a try/catch. OptionSelectionFinished probably returns a Task. Because the call is not awaited, the handler continues at once and the task is dropped. Anything that fails inside it after its first asynchronous point lands on the discarded task rather than in the catch block. The handler also returns before the option selection has actually finished. The compiler likely warns about the unawaited call too.

The fix is to await OptionSelectionFinished in all three handlers, keeping the existing try/catch. I still need to check that each handler is declared async; the Cancel path shows no other await, so nothing there suggests that handler already is. I prefer awaiting over attaching a continuation or blocking on the task, because blocking on the UI thread could deadlock. A test should make OptionSelectionFinished throw after an asynchronous step and confirm the catch path handles it for each of the three buttons.